The generated Python-bridge helpers for lists and arrays do not agree on what to call the argument kind. One file uses VariantArg.VarKind.Obj, PyList and PySeq. Others use ObjectKind, VariantArgKind, VARG_KIND or VarKind, each with its own member names. This makes the generated code hard to read, review and maintain, and it keeps the helpers from sharing one definition of the kind.

The goal is for every helper, including this List<TableDataCell> one, to name the object, raw Python list and raw Python sequence cases the same way. Behaviour must not change.

This helper checks srcPtr->Kind in two places to decide whether the source is a plain object or an ISiApiStruct wrapper. A plain object is read straight from its GCHandle target. A wrapper is unwrapped through .Target. ToProtoList also switches on arg->Kind and sends Obj, PyList and PySeq to a cast through GenericMarshaler.ToObjInstance, to CreateListFromPyList, or to CreateListFromPySequence. Any other kind throws NotImplementedException.

The logic itself is fine. The problem is that it is written against VariantArg.VarKind. Sibling helpers spell the same three cases in other ways: ObjectKind.DotNet, VariantArgKind.AsObject and RawPyList, VARG_KIND.OBJ, and VarKind.Instance. I am moving all of them to one spelling: VariantKind.Object, VariantKind.PyList and VariantKind.PySequence. I am not adding a translation layer or aliases between the old enums, because that would keep the sprawl in place. Here the change is a straight rename in the two unwrapping conditions and the three switch cases. The direction of each comparison stays as it is: the first condition tests == Object and the second tests != Object, with the branches in matching order. The NotImplementedException fallthrough stays too.

The main risk is a mismatch in the underlying numeric values. VariantArg.Kind has to be typed as VariantKind, and whatever fills it on the native side has to produce the same numbers. I still need to check how VariantArg is declared and filled.

Tests should cover three cases. Passing a wrapped .NET list, a raw Python list and a raw Python sequence to ToProtoList should still land on the same branch as before. Slice assignment should still unwrap struct sources correctly. An unsupported kind should still throw.